The Zendevia reader accepts replies it should reject. During a read, a frame of the right length but the wrong type, or the right type but the wrong length, is taken as valid. During meter search, an unparseable info frame or any exception can leave the search without a clear NOFOUND answer. The port should also be closed before the lock on it is released. Bad replies must stop the read cleanly, and a failed search must report NOFOUND.

In the read routine, after collecting the 106-character frame, I check `(ileOdebralo != 106) && (typRamki != "3")`. That only rejects a frame when both its length and its type are wrong. A frame of the right size with the wrong type, or a short frame of type "3", goes on. The two-character "!!" acknowledgement check has the same flaw. Both checks should reject when either test fails, so each becomes an `||`. The existing rejection path, which closes `SerialPortCom` and raises `OnEndReadData`, stays as it is.

In the search path, `ParsujInfoMiernika` can probably return null on a malformed frame, and reading `daneRamki.Count` would then throw. I add a null guard so that case gives "NOFOUND" and never reaches the exception handler. The catch block currently closes and unlocks but leaves `odp` as it was, so the caller can get an empty or half-built answer. It should set "NOFOUND" explicitly. On the normal path, the lock is released before `ClosePort`, which lets another thread take the port while it is still open. I swap them so the port is closed first, matching the catch block. The Telbetor search and the shared probe are moving to try/finally for their locks, which I leave to those files. Tests should cover: a full-length frame of the wrong type ends the read, a wrong acknowledgement ends the read, and a null parse or a thrown exception during search gives "NOFOUND".